When a search is limited to one app, the IsStored flag on each result is whatever the adapter reported. It does not reflect what is actually stored for the target. Searching all apps already checks storage. Single-app results should be flagged the same way, so callers see consistent state.

Right now the search method branches. With no app id, it loops over every result and sets IsStored by asking Storage.IsStored(dto.Id, dto.AppId, targetId) whether that returns a value. With a specific appid, it hands back AppAdapters[appid].Search(searchparameters) untouched, and a comment even points out the difference. The adapter's own flag has no knowledge of the target, so a caller filtering by app can be told an item is stored when it isn't, or the reverse.

I'll run the same storage lookup in the single-app branch. I materialize the adapter's results with ToList first, so the mutation is applied to objects I actually return and not to a lazily re-enumerated sequence. I'll also replace the old comment.

In the test, the "tw" fake returns two items, both marked stored. After the fix, the single-app search should yield t1 stored and t2 not, matching storage. That replaces the old assertion that every adapter flag passed through unchanged.